The plug-ins talk to the PlainEditNet host using bare numbers: info requests 100–106, events 1001/1002/1006/1007/1008, and host commands such as 2, 3, 4, 101, 102, 103, 1003, 1004, 1007. The same number means different things in different places. In WebTools and TextConverter, the comments on the top-level menu check say the item is enabled or greyed out, but the code actually sets its visibility. I want every one of these codes to read by meaning in all plug-ins and the shared API wrapper, and the misleading comments corrected, so mistakes like this stop happening.

Today the WebTools plug-in answers host queries through a switch on FunctionId with literal cases 100 to 106 for its identity strings and version, plus 1001, 1002, 1006 and 1008 to say which events it accepts. Its event handler switches on EventId with the same 1001, 1002, 1006, 1008 and 1007. When handling the menu-opening event it calls privPlainEditNet.AppCmd with 103 for the top-level WebTools menu and 102 for items 4000 and 5000. HexDump, TextConverter and the APIWrapper helpers follow the same pattern, with commands 2, 3 and 4 for app version and paths, 101 for adding a menu item, and 1003, 1004 and 1007 for document info.

The numbers overlap across domains, and that is the real problem. 103 is the Description info request in one switch and a menu-item command in another. 1007 is the menu-click event and also the "is the document saved" command. Reading a call like AppCmd(103, …) gives no hint of what it does, and the comment next to it in WebTools says the menu is "enabled" only while a document is open. TextConverter's comment says the entry "greys out". Command 102 is the one used for enabling items 4000 and 5000, so 103 must be the visibility command. The code hides the menu; the comments describe something else. Nobody caught it because the numbers carry no meaning.

I'll give each group its own named constants under PluginUtils, next to the existing EventResult: PlugInfo for UniqueID, Name, Version, Description, Author, EMail and Website; PlugEvent for Initialize, Dispose, AddMenuItems, MenuItemClicked and MenuOpening; and AppCmd for GetAppVersion, GetAppPath, GetUserDataPath, MenuItemAdd, MenuItemEnabled, MenuItemVisible and the GetDocInfo commands. They have to be const ints, not enums. FunctionId and EventId are probably plain ints, and case labels need compile-time constants of the switch type. An enum would force casts at every case and at every AppCmd call, because the host signature takes the raw number. Separate groups keep 103-as-Description apart from 103-as-MenuItemVisible at the call site. The values must stay exactly what the host expects. This is a rename with no behavior change. I keep the existing behavior of hiding the menu and fix the two comments to say "shown" and "hidden" instead of "enabled" and "greys out".

Everything that uses these codes needs the same treatment so no literal remains: WebTools, HexDump's info and event switches, TextConverter, and every APIWrapper method that sends a command code. TextConverter refers to the groups unqualified, so it probably needs a using directive for PluginUtils. Other wrappers further down APIWrapper and any other plug-ins probably still carry literals, and I'll go through them as well. Some comments inside WebTools still say "event 1002" and "event 1007". They stay accurate as long as the values are unchanged, but they could also refer to the names.

There are edge cases in the switch statements. Two case labels resolving to the same value in one switch would fail to compile, so mapping the constants correctly is checked in part by the compiler. A wrong value in a different group would still compile. The case 0 and case 100 inner labels in MenuOpening are menu ids, not protocol codes, so they stay numeric on purpose. The same goes for the 4000, 5000 and 6000 menu tags.

A test should pin each constant to its numeric value: PlugInfo 100–106, PlugEvent 1001, 1002, 1006, 1007, 1008, and AppCmd 2, 3, 4, 101, 102, 103, 1003, 1004, 1007. That way a later edit can't silently shift the protocol. A second check should drive WebTools' info query with each PlugInfo value and confirm the same strings and booleans come back as before.